The loading-screen reload code is hard to follow. Its local variables have generic, numbered names such as gameObject, gameObject2, component2, num and mainTexture3. Some of them share a name with a built-in member of the behaviour, such as gameObject and transform. Anyone changing the background, tips or aspect-fit logic has to keep track of which object each variable means, which invites mistakes. I want each local in that class to say what it holds: the hidden UI root, the background object, the left and right tip objects and their textures, the root and the widget in the aspect calculation, and the elapsed time. Runtime behaviour must stay exactly the same.

The class handles a reload screen. Awake hides the object named "uiroot_wl" and instantiates a root prefab. RefreshLoadingBg compares elapsed real time against mCurrBgIndex * mBgRefreshTime and steps the picture index by at most one per call. UpdateBgAndTips lazily builds a "bg_loading" object under the bg node, plus "tips_left" and "tips_right" children, and loads wrapped textures for each. AdjustBg works out the visible area from the UIRoot's manual size and the screen aspect, then scales the background to cover it. The logic is fine. The trouble is that almost every local is named after its type or carries a numeric suffix.

Two of these names do more than read badly. A local called gameObject, in Awake and in UpdateBgAndTips, hides the MonoBehaviour's own gameObject property. A local called transform does the same to the component's transform. A later edit in these methods could easily mean this behaviour's object and get the local instead, or the reverse. In AdjustBg, component and component2 are a UIRoot and the background UIWidget, and the aspect math reads far better when the names say that. The texture locals mainTexture, mainTexture2 and mainTexture3 give no hint that the "2" suffix texture goes to the right image and the "1" to the left.

My plan is a rename of locals only, within each method. In Awake the found root becomes uiRootGo. In RefreshLoadingBg, num becomes elapsed. In UpdateBgAndTips I use bgGo, bgParent, tipsRightGo and tipsLeftGo, plus bgTexture, tipsRightTexture and tipsLeftTexture. In AdjustBg I use uiRoot and bgWidget. I could also rename the fields, for example mTipsRightg with its odd trailing "g" or the snake_case m_bg_list, but I am leaving them alone. Fields may be serialized or referenced from elsewhere in the project, which still needs a look. Keeping this change local also means it cannot alter any behaviour. The locals that already have good names, such as designAspect, visibleWidth and widthRatio, stay as they are.

The main thing to watch is that no statement changes meaning. The shadowing locals were only used for the object they were assigned, so the renamed versions must still be used in every one of those places. Nothing should end up silently binding to this.gameObject or this.transform instead. Each lazy creation block must still run only when its field is null. Each texture must still go to the same widget, and the index % length wrapping must stay the same. The debug log text in AdjustBg stays the same, since only the variable it prints is renamed.

Nothing outside the class should need to change, because every renamed identifier is a method-local. I will still build the project to confirm that no name collides with an existing local or field in the same scope.

Since behaviour is meant to be identical, a test would pin down the observable results rather than the names. On a wide screen, for example 2340x1080 against a 1280x720 root, the visible area should come out 1560x720 and the background widget should cover it at its own aspect. The process bar should match the visible width. The first refresh should swap the first picture and load the matching "1"/"2" tip pair, and indices past the list length should wrap. The original "uiroot_wl" object should also end up inactive after Awake.